When the game reports an error to the server's log, the caller's completion callback should run once the server has answered, whether the answer is a success or an error. Today that is probably not guaranteed on an error answer, which can leave the caller waiting indefinitely.

`LogErrorRequest` currently derives from `BaseRemoteRequest`. It overrides `ServerUrl` to return `RemoteSettings.ServerURL`, sets `Controller` to "log" and `Method` to "error", and adds the title and message fields in `MakeRequest`. Its `OnComplete` calls `CheckResponseIsError(result)` before invoking the stored callback. I still need to check how `CheckResponseIsError` and the base failure path behave. If an error answer throws, or goes down a path that never reaches `OnComplete`, the caller's action is skipped. That is what I suspect is wrong.

I'll move the class onto `ServerRequest`. It will pass "log", "error" and a dictionary holding title and message. It will also pass a success handler that ignores the answer and calls `onComplete` if that is non-null, and `onComplete` itself as the failure handler. This removes the boilerplate and makes both outcomes end in the callback. The constructor signature stays the same, so callers need no change.

A few things need a look. Does `ServerRequest` target the same server URL? Does it tolerate a null failure action? And can it ever fire both handlers for one answer?

A test should pin down three behaviours. The callback runs exactly once on a success answer and exactly once on an error answer. A null callback causes no crash. The title and message are sent as fields.